The code that fills the marking-time display boxes builds each string in a local variable named `str`. The same name appears in several blocks: the single-shape mark time, the idle time and the total running time. Nearby code already uses a descriptive name, `totalMarkTimeText`, so the naming is inconsistent, and it is hard to tell at a glance which value feeds which text box. Each of these locals should have a name that says which displayed time it holds. What the boxes show, and how they format it, must stay exactly as it is now.

Three places build time text the same way. Each declares `string str = default(string)`, appends the day, hour and minute fields padded to two digits with colons between them, adds a seconds part, and assigns the result to a text box. The first is in the mark-timing code and writes `textBoxX_PerTime` from `m_OneShapeTimeMark`. In that version the seconds are not padded and the milliseconds are padded to three digits. The other two write `textBoxX_FreeTime` from `m_FreeTime` and `textBoxXTotalTime` from `m_TotalTime`, with the seconds padded to two digits. Later in the same mark-timing code, the running total is already built in `totalMarkTimeText`. So within one method one string has a meaningful name and the other is just `str`.

Nothing here is broken at runtime. The issue is that `str` tells the reader nothing, and it is reused in neighbouring blocks. When reading or changing one display, it is easy to look at the wrong block. I want names that match the existing `totalMarkTimeText` pattern: `perShapeTimeText` for the single-shape time, and `freeTimeText` and `totalTimeText` for the idle and total times.

I am deliberately keeping this a pure rename. The blocks could be folded into a shared formatting helper, or rewritten with `TimeSpan.ToString` and a format string. But the per-shape block formats seconds differently from the other two, and its existing comment explains that difference. Merging the formatting would change what the per-shape box shows, or would force extra parameters into a helper just to keep things the same. Either would mix a behaviour question into a readability change. The concatenation, the padding, `ToString("F0")` on the milliseconds and the `default(string)` start value all stay untouched. Any change to the seconds formatting belongs in a separate change.

The main risk with a rename is scope. The new names must not clash with other locals in the same method. `perShapeTimeText` sits in the same method as `totalMarkTimeText`, so the two have to stay distinct. In the second pair, the free-time text is built inside one block and the total-time text inside a separate braced block, so giving them different names also stops them looking like the same variable. I still need to check whether any other line in those scopes reads `str` after these blocks. Any such use would have to be renamed too, or it would either fail to compile or silently bind to some other variable. I also need to check that no field or outer local already uses the new names. As far as I can tell, no other file is involved.

The Chinese comments that label each block, such as the one marking the single-shape mark time, stay next to their assignments. They still describe the same thing.

For verification, the build has to succeed. Any test should fix the exact strings shown for known inputs. For `m_OneShapeTimeMark`, the output should keep unpadded seconds and three-digit milliseconds. For `m_FreeTime` and `m_TotalTime`, all four fields should be padded to two digits. `textBoxX_PerTime`, `textBoxX_FreeTime` and `textBoxXTotalTime` should show the same text before and after the rename.